After a UI element's animation state exits with none of its highlight or press parameters set, the Animator is supposed to switch itself off after a delay, but the delayed shutdown never happens. Animators stay enabled and keep costing updates. They should turn off after the delay unless the element is highlighted or pressed again before it ends.

Today the exit callback sets startCount = true when Parameter1, Parameter2 and Parameter3 are all false. The countdown that reads that flag lives in the behaviour's per-state update, and a StateMachineBehaviour gets no state updates after its state has been left. So the count never advances and animator.enabled is never set to false. Moving the flag check into another state callback would hit the same limit. The count has to run outside the state machine, so I start a coroutine on a MonoBehaviour from the same GameObject. I keep startCount = true as the fallback when no such component is found.

The coroutine yields one frame at a time and adds 1/60 to t each step until t reaches exitTime. That ties the delay to frame count rather than real time, and I accept that. After each frame it stops early if the animator has been destroyed or if any of the three bools is true again. Otherwise it disables the Animator. A test should check that the Animator turns off after the delay when all bools stay false, and stays on when a bool is set during the wait. I also still need to look at what else on the object could disable the host component and stop the coroutine.